When child nodes are walked to collect their data IDs, tessellated bodies and drawing text are matched against NODETYPE values that no longer describe them. The tessellation branch keys on linear, angular and radial-ordinate dimension types, and the text branch keys on DRAWING_TEXT. Face-, line- and point-set tessellations and drawing text data therefore either get no ID or hit a cast to the wrong node class. Each of these nodes should resolve its ES id correctly in both traversal loops, consistent with the unified node-type enum used elsewhere.

In both child-walking switches in this file, the PMI case reads the ES id from PMIItemObject. The next case groups LINEAR_DIMENSION, ANGULAR_DIMENSION and RADIAL_ORDINATE_DIMENSION, then casts childNode to TesselationItemNode and reads GetEsId from its TesselationItemObject. DRAWING_TEXT casts to DrawingTextData. Those labels don't match the casts. A dimension node is unlikely to be a TesselationItemNode, so the `as` gives null and dereferencing it throws. Meanwhile a real tessellation node falls through with nodeDataID left unset. This looks like stale labels from before the enum was unified.

The rest of the codebase is moving to TESSELATION_FACESET, TESSELATION_LINESET and TESSELATION_POINTSET for tessellated bodies. It uses them in place of the TESSELATEDBODYNODE, TESSFACE, dt_tessellation and edge-style names, and the TesselationItemNode id lookup elsewhere is moving to those three as well. So I'll relabel the tessellation case with those three values and change the text case to DRAWING_TEXT_DATA, so each case label matches the class it casts to. I could add a type check (`is TesselationItemNode`) instead of trusting the enum, but the switch-on-NODETYPE pattern is used throughout, and the fix is to make the labels correct rather than add a second dispatch mechanism.

Both switches are duplicated near lines 118 and 176 and must change identically. Dimension nodes will no longer match the tessellation case. Whether they need their own id lookup is something I still need to check. I also need to confirm that DRAWING_TEXT_DATA exists in UnifiedInterop.NODETYPE. A test should build a parent with face-set, line-set, point-set and drawing-text-data children, run both traversals, and assert that each returns the expected ES id without a null-reference exception.